The derived-skill learn test reaches its pages by calling methods and running button delegates directly. It calls RefreshSkillLearnInfo, executes the onClick lists with EventDelegate.Execute, and calls the pashan cell's OnCellClicked. That skips the real tap path, so miswired list cells or buttons would go unnoticed. The test should drive the flow the way a player does: tap the skill's cell in the list, then tap each button.

Right now the test checks that Derived is among the showable skills and then calls info.RefreshSkillLearnInfo(Derived) itself. It fires the learn, pashan OK and check OK buttons by running their onClick lists through EventDelegate.Execute, and it calls cell.OnCellClicked() on the pashan cell. None of this shows that the skill list actually builds a cell for the skill, or that the cell and buttons react to a click. I use the shared SkillCell helper in the growth tests to wait for the list's SkillCellBehavior with the matching SkillID and then click it. Each button then gets SendMessage("OnClick"), which goes through its UIButton as a real tap does.

For the pashan cell to answer OnClick, the test scene setup has to give its root a UIButton wired to OnCellClicked, so that setup changes alongside this test. The sibling test's note about the learn pages turning themselves off in their first Start probably applies here too, so I keep the button taps back to back and wait frames only for the cells to appear and after the check OK. The test should still assert that the pashan page opens, that the cell's ID and name label are right, that the check page is active, and that Pashan ends up usable and learned on the server.